The SMTP client's connect and login sequence is broken, and this file no longer builds against the names the rest of the project now uses. Right after the socket opens, the client tears the connection down instead of reading the server's greeting. In STARTTLS mode it sends an empty line instead of the STARTTLS command. When CRAM-MD5 is chosen, it calls an unrelated helper. Connecting to a real server and signing in should work in every connection mode and with every supported auth method. Failures should carry the last command sent, so callers can report which step was refused.

Right now, connecting opens the socket through a call named `SendCommandAsync(server, port)` and then immediately calls `DisconnectAsync()`. That happens in the plain branch, the direct-SSL branch and the STARTTLS branch, each time before `SetupConnectionAsync` sends HELO/EHLO. So the greeting is never consumed and the link is dropped before the handshake. In the STARTTLS branch, after EHLO, the client sends `""` and then expects a 2xx reply. A server never sees a STARTTLS request, so the upgrade can't start. In authentication, the CRAM-MD5 case calls `SendCommandAsync(user, password, null)`, which shares its name with the connect helper and does not do a CRAM-MD5 exchange at all.

The root cause is names that don't say what the methods do. A connect routine and a command sender share one name. A call named "disconnect" sits where the greeting should be read. So I'm giving each step its own name. Opening the socket becomes `ConnectServerAsync`. After every connect, the client awaits `GetResponse()`, which by its name reads the server's opening reply, instead of disconnecting. CRAM-MD5 gets a dedicated `AuthenticateCramMd5Async(user, password)`. The STARTTLS branch sends the literal `"STARTTLS\r\n"` and keeps the existing check that the reply code starts with '2'. I could have left `SendCommandAsync` overloaded and fixed the argument list. But that overloading is how the wrong call slipped in, so separate names are the safer fix. The PLAIN case still goes through `ExecuteCommandAsync(user, password, null, null)`. Its name is just as unclear, and it still needs a look to confirm it really does AUTH PLAIN.

The rest is aligning this file with names the other files already use. The AUTH LOGIN state machine and the recipient code call `ReadResponseAsync`, so `ReadSmtpResponseAsync` goes. The exception initializers elsewhere set `Conversation`, `Server` and `Command`, so `ServerName = serverName` becomes `Command = serverName`. The field called `serverName` actually holds the last command text; the AUTH LOGIN code assigns "AUTH LOGIN\r\n" to it. Why it is named that way is unclear, but it is the right value for `Command`. The event token fields are `_Connected`, `_Authorized` and `_SendingDataStream` in the sibling files, so `authorizedTokens` and `securingTokens` follow. The enums also move to new names: `AuthenticationType` to `AuthMethod`, and `ConnectionSecurity` to `ConnectionMode`. `config.Protocol` probably no longer has the `MailProtocol` type, so I cast it explicitly before comparing against `MailProtocol.ExchangeEWS`.

Edge cases stay as they are. In SSL-auto mode, ports 25 and 587 still map to STARTTLS and everything else to direct SSL. In auto auth, detection order is still LOGIN, CRAM-MD5, NTLM, PLAIN, MSN. NTLM and MSN still throw "No supported authentication marshal found" with their suffix. If the EHLO text lacks "AUTH " and the mode is auto, it still throws a 500 carrying the conversation, a server copy and the last command. Every reply check still looks only at `code[0]`, so an empty code would fault there just as it does today.

Other code has to match. Any other callers of the old `SendCommandAsync` overloads, `ReadSmtpResponseAsync`, the two old enum names or `SmtpException.ServerName` need updating, and the exception type itself must expose `Command`. I'll search the project for each old name before building.

Tests should run against a scripted fake server. In plain mode, the greeting must be read and EHLO must follow on the same connection with no disconnect. In STARTTLS mode, the bytes after EHLO must be exactly "STARTTLS\r\n", and a non-2xx reply must raise `SmtpException` with the transcript filled in. Auto auth must pick CRAM-MD5 when the server advertises it without LOGIN and run the real challenge-response. The Authorized and Securing events should fire once each at the expected points.